The client SDK's token login code no longer compiles against the newer IdentityModel package. The old TokenClient constructor and RequestClientCredentialsAsync are gone, so login for the alert client (and the other SDK HTTP clients) breaks. It needs to build again and keep requesting the same scopes.

Right now the login path builds a TokenClient from three arguments: the token endpoint (AuthenticationURL plus "/connect/token"), the OAuth client id and the client secret. It then blocks on RequestClientCredentialsAsync("api api.alert").Result. The updated IdentityModel API no longer accepts that. TokenClient now takes an HttpClient plus a TokenClientOptions object holding Address, ClientId and ClientSecret, and the call is named RequestClientCredentialsTokenAsync. I'm doing a one-to-one port: same endpoint, same credentials, same "api api.alert" scope, same blocking .Result inside the lock, and _loginTime is still set afterwards. Switching to async or reworking the lock is out of scope for this change.

A new HttpClient is created on every login. That matches how the other SDK clients are being ported. A shared client might be better, but I'm leaving that for later. The service client ("api api.service") and the server client ("api api.server") need the identical edit. It's probably worth confirming the returned response type still exposes whatever callers read from _token. A test should check that a login request hits the configured token address with the alert scope and stores the token.